The single-sheet tests build their own temporary file paths through a private helper in that test class. Tests for the differential sheet are about to be written, and they will need the same kind of throwaway file to exercise save and open. Copying the helper into each test class would let the copies drift apart. The wanted outcome is one shared way for any test to get a fresh temporary path, with the existing save and open tests behaving exactly as they do today.

The single-sheet test class has a private static Temporaneo that joins Path.GetTempPath() with a new Guid and a ".dat" suffix. Four tests use it to set Ui.File before driving the File menu: the save round trip, the multi-tab save that warns "Il tab MM2 non verrà salvato!!!", SalvaRifiutaCioCheNonSiPuoSalvare and ApriRifiutaUnFileEstraneo. Nothing about the helper is specific to the single sheet. It only makes a unique path in the temp folder.

The differential sheet is getting its own test class, and that class will probably need temporary files for save and open too. The Ui helper class already holds everything the tests share: Avvia, Menu, Trova, Scrivi, Cella and the File property these tests assign. So I'll move Temporaneo there as a public static method and have the four call sites use Ui.Temporaneo(). I won't duplicate it in the new class, and I won't make a base test class, because every other shared piece already lives in Ui as a static and a new base class would only add a second pattern. In Ui I'll spell out System.IO.Path, since that file may not import System.IO. The single-sheet file still needs its System.IO import, because ApriRifiutaUnFileEstraneo calls File.WriteAllText.

The behaviour has to stay the same: same folder, same random name, same extension. So the existing assertions on saved XML and on the messages should pass unchanged. This is a pure move. The useful check is that the four tests still pass after the move, and that the new differential tests can get a unique path without repeating the helper.